The NCoverExplorer locator's Version and Application properties each open a registry key and never close it. Every read of either property leaks a native registry handle. Callers may query these values repeatedly, for example when checking whether NCoverExplorer is installed or when launching it. The properties should release the key on every path while keeping their current behaviour. That behaviour is to log and return null when the key or value is missing, and otherwise to return the parsed version or the application path.

Right now both getters call findNCoverExplorerKey() and keep the RegistryKey in a local. They check it for null, read CurrentVersion or Application with GetValue, and return. Nothing disposes the key. On the paths where a value is missing, or where the value is returned, the handle is simply dropped and waits on finalization. RegistryKey is IDisposable, so the fix is to scope its lifetime deterministically.

I'll wrap each getter body in a using block around the result of findNCoverExplorerKey(). A using statement tolerates a null resource, so the existing null check and its Trace message can stay inside the block unchanged. The early returns for a missing value also dispose correctly. A try/finally with an explicit Close would work too, but using is shorter and matches the same cleanup I'm doing elsewhere, such as wrapping Process.Start in using and disposing testRunnerProcess in finally blocks. Caching one open key in a field would keep a handle alive for the object's lifetime, and I'd rather not.

One edge case is new Version(version) throwing on a malformed string. With using, the key is still disposed before the exception propagates. I should also check whether findNCoverExplorerKey itself opens intermediate keys and leaves them open; that probably needs the same treatment. A test should assert that both properties still return null when the key or value is absent, and the real values when present. Handle release is hard to test directly, so I'll rely on review for that.